Several everyday features of the WBS editor's main window have no end-to-end tests: find next and find previous with the case, full/half-width and whole-cell options; narrowing the group tree; the monthly count list with its copy and CSV output; and Edit > Copy. They should be covered so that regressions show up. Copying rows from the count list should also reliably put readable Unicode text on the clipboard, because users paste those rows into other programs. At present the copy code asks for the Unicode format under a name that looks wrong, so that text may be lost.

The test class already opens a plan from the command line through `OpenFromCommandLine(Plan(dir))` and drives the form with helpers like `Select`, `MainMenu`, `Control<T>`, `Answer<T>` and `SelectRows`. I want four more scenarios on top of that fixture. The search dialog is modeless, so I can find it in `Application.OpenForms` and keep it open. A small lambda sets the text and the three check boxes and presses either `buttonSearchNext` or `buttonSearchPrev`, and after each search I assert the grid's current cell. Searching "鉄" forward from the top-left lands on column 3, row 1. A case-sensitive "t1" searching backward should leave the cursor on row 1. The full-width "ｔ１" with case and width ignored, searching backward, should reach column 2, row 0. With whole-cell matching on, "基" alone should not move the cursor off row 0, while "基礎" should land on column 3, row 0.

For narrowing I fill one text box of `NarrowingDialog` by position, accept, and compare the flattened tree node texts. Entering "溶接" in the sixth box, probably a resource field, should leave WBS, 建築, 躯体. After `ClickMenuNarrowClear`, entering "外" in the fourth box should leave WBS, 建築, 仕上. Choosing the boxes by index is fragile, but I don't know whether the dialog's fields have stable names, so that needs a look before I rely on anything better.

The count list is the hardest case because the CSV button opens Mono's save dialog, which blocks inside `ShowDialog`. Adding a path-injection hook to the production code just for tests is the alternative the code suggests, and I'd rather not do it. Instead a `SaveAs` helper starts a WinForms timer before the action. On each tick it looks for a visible form whose control tree contains a `DirComboBox`, writes the path into the plain editable combo that has text without a wildcard, and clicks the button labelled Save once the ampersand is stripped. A recursive `All` walks the nested controls. A message box probably follows the write, so I wrap the call in `MessageBoxes.Answer`.

The count list test should pin the data: one row per note, a subtotal per year and month built from `R.LANG_TITLE_YEAR` and `R.LANG_TITLE_MONTH_TOTAL`, and a grand total of 35. The CSV should be read as shift_jis, with the header built from the `R.LANG_MSG_*` strings and the grand-total line at index 6. Only the first seven columns are compared, so extra columns don't make the test brittle.

Copying from that grid's context menu goes through the copy code that names the Unicode format. The handler copies "Unicode Text" out of the grid's content, but the framework's name for that format is `DataFormats.UnicodeText`, and the literal probably doesn't match it. In that case the Unicode payload comes back null and only ANSI text reaches the clipboard, which would mangle Japanese. I'll use the constant, keep `DataFormats.Text` as it is, and have the test assert that "鉄骨" appears in `Clipboard.GetText()`.

Edit > Copy gets its own test. With 建築 selected, descendants shown, and rows 0 and 2 selected, the clipboard should hold CRLF-separated, tab-delimited, double-quoted fields. Names are indented with full-width spaces according to tree depth, and an empty resource cell ends its row with a bare tab. I compare only the first five fields. The test also checks that the program's internal clipboard holds a `ClipboardDataSet<ActivityBarItem>`, so that paste keeps working inside the app.